The guest login to the lobby is written out separately in the login tests and the lobby tests, and the new table tests would need a third copy. I want one shared way to reach the lobby that waits until the player has actually joined the lobby room, so table tests don't start too early.

Right now LogInTests has its own GuestToMenu(name). It starts the game, waits for the GuestLogin button, types the name, picks Avatar2, presses OK, waits for the Menu scene and runs 20 frames. LobbyTests keeps a near-identical private ToMenu, which also has a data argument and a Facebook branch. Neither one waits for the SmartFox lobby join. A test that clicks into a room straight after reaching Menu could therefore run ahead of the server. The table tests join ClassicRoom right after login, so this gap matters to them.

I'm putting one ToMenu(name, data, facebook) on Play. It waits for the Menu scene and then for the server line saying it joined teenpatti_lobby. Once that exists, the copy in this file goes away. I still need to check any callers of GuestToMenu and point them at Play.ToMenu. LobbyTests calls change the same way, with "Dev" passed in front of the data. Tests should confirm the lobby tests still pass and that table tests reach Ingame reliably.